In HomeFrame, a local variable named `num` holds the number of data items for the selected head-title node. That count sets the scroll content height. The name says nothing about what it counts, so the scroll setup is harder to read. It should be renamed to say what it holds, with no change in behavior.

In the branch that handles a non-zero data index, HomeFrame takes `_key` from `HeadTitleInfo.nodes[dataIdx - 1]` and stores `DataMgr.GetDatas(_key).Count` in `num`. It then passes `num * 890` as the last argument to `scroll[objIdx].Init`, which is the content length. A reader has to trace the assignment to see that `num` is an item count. I'm renaming it to `itemCount` and updating its one use in the `Init` call. The rename is local to this block, so nothing outside the method needs to change.

The following check, `DataMgr.GetDatas(_key).Count == 0`, calls the lookup again instead of reusing the variable. Reusing it would be a small extra cleanup, but I'm keeping this change a pure rename and leaving that line as it is. Nothing needs a new test. The existing scroll behavior should be identical, including the 2789 fallback height when the list is empty. The same kind of naming cleanup is being applied in other frames alongside this one.